Adding the new position-adjustment panel alongside the existing panels leaves the monitor panel code referring to the shared Layout settings by a bare name that no longer reliably resolves to the layout class. The build needs to compile again, with spacing and colours exactly as before.

In this monitor panel, the spacing between the description and the "Restore" button comes from Layout.GetItemInt(Layout.ScreenItem.GENERAL, Layout.ItemComponent.CONTROL_SPACING). Inside a class that probably derives from a WinForms control, the simple name Layout can bind to an inherited member instead of our static layout class; WinForms controls expose a Layout event. With the wider set of changes around the new XY control, that lookup probably no longer lands on the type, so these calls fail to compile or become ambiguous.

The least invasive fix is to fully qualify the references as GALMEREX.NET.Layout. That is preferable to renaming the layout class, since that would ripple through every file that already uses it correctly, including the new XYControl. The same qualification is needed in the sibling panel files that read GENERAL spacing and MIDDLE_PANEL text colour. The values themselves do not change. A build check is the main test, plus confirming that the button spacing is unchanged visually.